In the AI player's trigger handling, the local variable that holds the `Obstem` component fetched from a collider is named `obstem1` in every branch: the slingshot ("dangong") cases, the bubble pickup, the mud (niba) layer, and the three fallback branches that read the component straight off the collider. The trailing "1" suggests a second instance that never exists, which makes the handlers harder to read and to compare with each other. The request is to give this local a plain, consistent name throughout the class. Behaviour must stay exactly the same.

Across the collision handlers in `AIPlayerTrigger`, each branch that meets an obstacle or prop declares its own local `Obstem obstem1`. The component comes from the collider's parent, its grandparent, or the collider itself, depending on the branch. The code then checks whether `_prop == _propType.My` to set `AIPlayer.isGetProp`, or calls `restore()` on it. The mud branch does both, and it also resets several `AIPlayer` fields in between. The "1" suffix carries no meaning. There is never an `obstem2` or any other `Obstem` local nearby, so a reader wonders whether something was dropped. I want every one of these locals to be plain `obstem`.

This is a pure rename of block-scoped locals. Each declaration sits inside its own `if` or `else` block, so giving them all the same name causes no redeclaration conflict. In the mud branch the declaration and the later `restore()` call are in the same `if (other.gameObject.layer == Layer.niba)` block, so I rename both uses together. The one thing I still need to confirm is that no `obstem` local or field already exists in an enclosing scope of any of these methods. C# rejects a local that shadows another local in an enclosing block. A class field named `obstem` would compile, but it would be silently shadowed, and I would rather know about it. I'll check the rest of the class before settling on the name.

I am deliberately not pulling out a helper for the repeated "fetch `Obstem`, compare `_prop`, set `isGetProp`" pattern, even though the code clearly invites it. The lookup path differs from branch to branch, and some branches do extra work, such as the bubble activation and the mud-branch speed resets. Consolidating them would turn a readability cleanup into a behavioural refactor that needs its own review. The existing null-dereference risk when `GetComponent<Obstem>()` returns nothing also stays exactly as it is. This task is about naming only.

No other file references these locals, so nothing outside this class changes. There is nothing new to unit-test. The check is that the project compiles and that the existing play behaviour still holds: hitting a slingshot, bubble, mud patch or the other props still sets `AIPlayer.isGetProp` only for `_propType.My` items, and still calls `restore()` wherever it did before.